The two selection-highlight routines for the game-over and ending screens each keep the hover enlargement factor in a local named only `s`. In a class this large, a one-letter name gives no hint of what the value means. It is hard to search for, and a reader has to trace its use before seeing that it is the scale multiplier for the highlighted button. Please give it a descriptive name in both routines so the intent reads at a glance. The button scaling, colours and selection handling must behave exactly as they do now.

`UpdateGameOverScale` and `UpdateEndingScale` each declare a local float `s` set to 1.1f. They multiply it into the stored initial scale of whichever button is currently selected. The game-over screen checks `gameOverSelectIndex` against 10 or 0 for retry and 11 or 1 for title. The ending screen checks `endingSelectIndex` against 20 or 0 for next stage and 21 or 1 for title. Unselected buttons get their initial scale back unchanged. The image colour switches between `selectedColor` and `normalColor` on the same conditions.

Nothing is broken. The issue is only that `s` is opaque. Searching for it in a file this size is hopeless, and a reader has to scan down to the ternaries to learn that it is a hover enlargement factor. I'll rename it to `scaleFactor` in both methods and update each place it is used: two multiplications per method.

I considered pulling 1.1f out into a shared class-level constant, since both methods hard-code the same value. That would add a new member, and it would tie the two screens together in a way they may not want later. A local rename keeps the edit contained and does not change the values. I'm also leaving the dual index checks alone (10/0, 11/1, 20/0, 21/1). The existing comment in `UpdateGameOverScale` says its checks accept both hover ids and menu indices. Collapsing them is a separate behavioural question, not part of a naming cleanup.

The only risk is missing a use, which would not compile. Since the variable is local, no other method or file can refer to it. I should also confirm that the new name does not shadow a field or conflict with another local in those methods. Nothing shown in those two methods suggests a conflict, but a quick search of the class is worthwhile. No behaviour changes, so no new test is strictly needed. If there is any UI test coverage, it would check that the selected button's scale equals its initial scale times 1.1 with `selectedColor`, and that the other button stays at its initial scale with `normalColor`, on both screens.